In the PgSql parser's havingClause rule, the code completion context opened after the HAVING keyword is wrong. Completion inside a HAVING clause should offer what fits a HAVING condition. Today the context comes from an unrelated value, so suggestions there are probably wrong.

After havingClause matches token 1225 and checks failed, it calls Do(131075u, ...) to open a code completion context. A matching Do(131077u) at the end of the rule closes it. The argument passed today is (CodeContexts)MonetaryValue. That is a cast of a field whose name suggests a money literal or type, so it has nothing to do with the HAVING clause. It is unclear why this member ended up here. Whatever integer it holds gets read as a CodeContexts value, so the completion engine probably gets a meaningless or wrong context.

The fix is to pass CodeContexts.Having directly. That is the enum member for this clause, and it names the intent. I should confirm that Having exists on CodeContexts and that no other rule depends on MonetaryValue. The opening and closing Do calls stay paired, and the PushFollow bookkeeping stays as it is. A test should put the caret right after HAVING and check that the completion context reported there is Having.